Hovering over a map object can crash the map view or throw an unhandled exception. This happens when the map link record (node, measure scheme or area) still exists but the entity it points to is gone. Deleted nodes, removed measure schemes and dropped addresses all trigger it. Hovering should never fail this way. When the linked entity cannot be found, the tooltip should still appear and show whatever name it would otherwise have used. It should behave the same on all three work levels: nodes, measure schemes and map areas.

In the hover handler, each work-level branch does two lookups. It first finds the map link record (DbMapNode, DbMapMeasureScheme or DbMapArea) by MapObjectId and the current MapId, and checks that record for null. It then queries the target entity (DbNode, DbMeasureScheme or DbAddress) by the linked id. It calls FirstOrDefault() and reads FullName straight off the result. That second result is never checked. If the link points at an entity that no longer exists, FirstOrDefault returns null and reading FullName throws a NullReferenceException, so the call to toolTipController1.ShowHint is never reached.

The smallest fix is a null-conditional on the entity and a coalesce back to the current nameObj. With that, a missing entity leaves nameObj unchanged and the hint is still shown. I could instead wrap each second query in an if block, or add a try/catch around the handler. The if block adds nesting to three near-identical branches. The try/catch would hide unrelated errors. The single-expression form keeps the three branches parallel and changes nothing when the entity exists. I am leaving the link-record lookups and their existing null checks as they are. Whatever nameObj held before these branches is probably a default label, and that is what shows for orphaned links. That seems right, but its initial value still needs a look.

One edge case is also covered: if FullName itself is null, the coalesce also falls back to nameObj. A test should set up a map link row whose target node, measure scheme or address is missing, hover over it on each work level, and check two things. No exception is raised, and the hint shows the fallback text. A second check should confirm that a valid link still shows the entity's FullName.